Several consignment viewers (CIM, CIMSMGS, SMGS and probably others) have a field called rollingStockWagonViewer1, but it actually holds a RollingContainerViewer. The name reads as if it held the wagon viewer. Code comments already have to warn that "the field name says wagon", and readers of the layout calls have to double-check which panel is really passed in the rolling-stock slot. We want the field, its designer name and its uses to say plainly that they hold the container viewer. Behaviour, layout and appearance must not change at all.

In this CIM viewer the designer code declares a private field rollingStockWagonViewer1 of type Consignment.Viewers.Controls.RollingContainerViewer. InitializeComponent constructs it, gives it its BackColor, DrawCenterLine = false, Location (0, 322), Padding 1, Size (1058, 265) and TabIndex 12, and adds it to Controls. Near the top of the file the same field is passed positionally into the layout call, between stationWorkViewer1 and SenderMarksRouteViewer1. Its Name property is the string "rollingStockWagonViewer1". So the only thing wrong is the identifier. It claims a wagon viewer where the type is a container viewer.

The cause is plain naming drift. The field name no longer matches its type, and the same mismatch repeats in the CIMSMGS and SMGS viewers. There, documentation comments spell it out ("The field keeps the wagon name but holds the container viewer", "The field name says wagon, but it holds a RollingContainerViewer"). Those comments are doing the naming's job. Once the field is renamed to rollingContainerViewer1, that explanatory sentence can go, and the remaining note about the rolling-stock slot still holds.

I could go the other way and change the field's type to a wagon viewer so the name becomes true. But that would change what is displayed, and nothing asks for that. Leaving the name and adding more comments is what has already been done, and it has not helped. A straight rename is the only option that keeps behaviour identical. I will rename the field in every file where it appears, not only here, so the name means the same thing everywhere.

Within this file the rename has to touch the field declaration, the constructor argument in the layout call, the object creation, the designer comment header, every property assignment, the Controls.Add call, and the Name string. I am changing the Name string as well, to "rollingContainerViewer1", so the designer and any runtime lookup stay in step with the field. That is the one edge case worth care. If anything finds this control by its Name (Controls.Find, a saved layout, settings keyed by control name), it would stop matching. I still need to search the project for the literal "rollingStockWagonViewer1" before settling this. The values for location, size, padding, colour and tab index stay exactly as they are. The sibling CIMSMGS viewers keep their own height of 357.

Beyond the files I already know about, other viewers probably use the same field name, so a solution-wide search for rollingStockWagonViewer1 is needed. I should also check any .resx files that store properties under that name, because resource keys that no longer match would silently drop settings. The layout helpers such as SituateControls_CIMSMGS_Wagon and SituateControls_SMGS_Group take their arguments by position, so their parameter names need no change. Positional order is the real risk here, though: the rename must not reorder any arguments, because compatible types placed in swapped slots would still compile.

A test should build each affected viewer and check that a RollingContainerViewer child exists under the name "rollingContainerViewer1". It should also check that the control keeps its expected bounds after layout, so the panel still sits in the rolling-stock slot. And it should confirm that no control named "rollingStockWagonViewer1" remains anywhere.